If the directory prompt is refused while a split or join needs a missing destination folder, the run should stop there, report failure and write nothing. Today it carries on after the refusal. An empty destination also slips past parameter checking whenever a directory delegate is set, which the window does. It should be reported like a missing destination folder. The window should re-enable its controls and write no timing statistic after such a stop.

Right now RecursiveCreateDirectory walks the path one segment at a time and asks DelegateDestinationDirectoryNotExist before creating each missing level. On refusal it simply returns and creates nothing further. Split and Join ignore that and go on to TestParameters(true) and the actual work, so a "no" from the user does not end the run. I'll have RecursiveCreateDirectory return false at the first refusal and true otherwise. Split and Join will return false right away when it fails. Returning a bool fits better than throwing, because Split and Join already report failure through their return value, and a refusal is the user's choice, not an error. Separately, the join branch of TestParameters takes Path.GetDirectoryName(Destination) and only fails when that folder is missing and no delegate is set. An empty Destination therefore passes as soon as the window sets a delegate. I'll treat a null or empty Destination as the same DestinationDirectoryNotFoundException, formatted with the empty value.

The window now has to check the results of Split() and Join(). On false it re-enables its controls and returns, so no timing statistic is written. In the tests, I'll pin down that a delegate refusing creation makes Split into "new/deeper" and Join into "new/all.txt" both return false. The folder must still hold only export.txt and in, and in must still hold only a.txt. I'll also extend the TestParameters test: an empty destination with a delegate set fails with that exact message.